The comments on appended enum members point at BuchungBilanzManager partial files by numeric suffix, such as .14.cs, .12.cs and .4.cs. After those files get descriptive names, the comments no longer lead anywhere. They should name the current files so readers can find the code that uses each value.

In this enum, HgbNr, HBBetrag, Datum, UstVASegement and OssLand each carry a comment saying they were appended for BuchungBilanzManager.14.cs. The partial files of BuchungBilanzManager now have descriptive names, so ".14" no longer matches any file. The mapping I am going by is that .14 became LoadBuchungenSql, and that is the name these comments should carry. I change only the comment text. The member names, the values 11 through 15 and the Faelligdatum entry stay exactly as they are, so serialized or stored values do not move.

The same renaming runs through the sibling enums. There, .12 becomes SqlGrouping, .4 becomes SaveBuchungBilanz, and .18 becomes AutoUmbuchungen. A doc comment on AbschlussKorrektur and BilanzbuchungId also moves from .15 to LoadUStVAMinderungen. I should search the rest of the project for any remaining "BuchungBilanzManager.<digit>" references so no old name is left behind. No behavioral test applies because only comments change. A successful build and a clean text search for the old numeric file names are the checks that matter.